When the player info panel is opened by player name rather than by account ID, it never fills in. The profile reply is checked only against a stored account ID that this path never updates, so the panel keeps showing "Loading" indefinitely. Two related display problems also need fixing. The presence status label never appears in the social section. If the panel is already expanded when duel data arrives, the loading placeholder disappears but the duel section does not show up. Opening a profile by name should work as reliably as opening it by ID.

Today the name-based overload of SetSocialData subscribes to OnPlayerProfileReceived but leaves mPlayerSUID at whatever it was before. OnPlayerProfileReceived then drops any profile whose AccountSUID differs from mPlayerSUID. So a by-name request's reply is usually discarded and the panel stays in its loading state. I want to remember the requested name when that overload runs. The handler should then accept a reply if either the SUID matches or the profile's Name equals the requested name. I'll compare names case-insensitively with OrdinalIgnoreCase, because user-typed names may differ in case from what the server returns. I'd rather do this than try to set mPlayerSUID from the name: the SUID isn't known until the reply comes back. I also keep the SUID check so ID-based requests behave exactly as before. When no name was requested, the name branch must not match, so a null requested name is guarded explicitly.

While tracing the flow I found two parenting gaps. First, mPresenceStatus is created with its "Loading" text, colour and justification, but it is never given a parent, so it never renders. It should be parented to mSocialInfoNode like the other social labels. Second, when duel data arrives the loading node is unparented, and the comment assumes SetupDuelNode has already parented the duel node. If the panel is already expanded at that moment, nothing shows in its place. I'll parent mDuelNode to mDialog when mExpanded is true and fix the comment to match.

Tests should cover four cases. A by-name request must populate from a reply whose SUID differs but whose name matches in a different case. A reply matching neither the SUID nor the name must still be ignored. The presence label must appear. Duel data arriving while expanded must leave the duel node visible.